The guided TALVARIO table view keeps its whole state at the top of the file that holds the win-pile drain logic: card prefabs, hand lists, comment and head components, state flags, sniper FX objects and selection markers. The same pattern appears across the other table views, and it makes their logic files hard to read and to split. I want GuideUITableTALVARIO's state gathered in one place, apart from its logic. Gameplay, guide flow and every inspector reference on existing prefabs must stay exactly as they are.

Right now GuideUITableTALVARIO is a single non-partial class. This file opens with about fifty lines of fields before any logic. They include serialized references such as _cardPrefab, _cardPrefab_M, FXBox, sniperAnchorFx and cardNumObj, the public guideSelectCards list, the TALVARIO comment and head components, flags like tuoguan, lockCards and isShowAnCardSign, perBombValue, and the two card markers idnexCards and endindexCards. The logic below this, starting with the drain of gameWinPileScoreQueue, has to share the file with all of that.

I'll mark the class partial and take the field block out of this file, so the declarations can live in their own part of the same class. Keeping them as class members beats passing state around or wrapping it in a separate holder object, because every method already reads these fields directly, and this way the method bodies don't change. Sibling views like UITableTALVARIO, UITableGDY, UITableGoFastChip, GuideUITableJD_DL and UITableJD_DoubleLandlord get the same partial treatment, so the pattern stays consistent.

The main risk is Unity serialization. The serialized fields must keep their exact names and their [SerializeField] attributes, and guideSelectCards must stay public, or prefab references will silently drop. Initializers matter too: gameWinPileScoreQueue is created with new, and perBombValue starts at -1, so both must carry over unchanged. I also need to check that the part Unity attaches to the prefab still matches the class name it looks for, and that no field ends up declared twice or lost. The check afterwards is that the project compiles, the guide prefab's inspector still shows every reference filled in, and a guided round plays through the same as before.